The blob-storage code names its storage account variable `cosmosStorageAccount`, even though it parses `MyGlobal.StorageKey` into a plain blob storage account and has nothing to do with Cosmos. The misleading name makes readers think a different service is involved. It should get a name that says what it holds, with behaviour unchanged.

Right now the method parses `MyGlobal.StorageKey` into a `CloudStorageAccount` called `cosmosStorageAccount`. It then creates a `CloudBlobClient` from it and gets the container named after `CompanyName`. Only blob storage is used, so the "cosmos" prefix is wrong and could send someone looking for Cosmos configuration. This belongs with a wider cleanup of unclear local names across the project, like `spell1`, `xxxx` and `removean_gr`. I'll rename it to `storageAccount`, the plain name for what it holds, and update its one use where `cloudBlobClient` is created.

The variable is local to the method, so nothing outside it is affected. The parse input, the container lookup and the policy and SAS logic that follow stay exactly as they are. No new test is needed, since behaviour does not change. A build is enough to show no other reference to the old name is left in this scope.